SupplyOperation cannot be used to make a sale from start to finish. Today it only puts revenue-service marks (VAT, waybill, tax document) on a transaction that something else has already saved. Its buyer, due date, document date and cost centre can be read but not set. A caller therefore cannot pick a buyer, add item rows, post the sale, find it in the list, read it back or delete it. SupplyOperation should get the same document life cycle that ReturnFromCustomer offers. A sale should move stock and post its entries, and deleting it should undo both. A due date before the document date should be refused.

Right now SupplyOperation is a shell around an existing transaction. The test that exercises it has a comment saying it has no life cycle of its own, and it only calls SetVAT, SetWaybill and SetTaxDocument on an id that another operation has saved. BuyerID, DueDate, DocumentDate and OA_CostCentreID expose getters only, so there is nothing a caller can fill in before saving. The accounting logic for a sale has no entry point.

Other documents already carry this shape, and ReturnFromCustomer is the closest match, so I am modelling the missing parts on it: ListFillData/ListRefresh over the view, AddNew, Get, Update and Delete, plus currency and rate properties. I am putting them in a separate partial class file so the existing posting code stays where it is. I prefer this to a SupplyOperation-specific API because callers and any shared list code already expect these names. The setters need care. BuyerID should look the party up and reject unknown ids with error 51190. It also takes the buyer's VAT type, which decides the VAT rate and net price of rows set afterwards, so a caller must set the buyer before the rows. DocumentDate rereads the rate when the date changes and the rate is not fixed. DueDate clears IsDueDateNULL. OA_CostCentreID validates through CostCentre.

The test comment about SupplyOperation having no life cycle becomes false once this is in, so I will reword it to say only that the revenue-service marks work on any saved transaction.

For tests I want a small helper that builds a sale the way a caller would. It creates the buyer "01001001", calls AddNew, sets BuyerID and a comment, and adds two rows at 5.9 with VAT 18% included, for quantities 4 and 2. The main test accepts 10 of each item, then sells, creates entries and updates. It then pins the stock at 6 and 8. It also pins the postings: 35.4 to 1410 accounts, -30 to 6110 and -5.4 to 3330. On the cost side it expects -10.17 and 10.17 on 1610 and 7110, which is 6 units at 1.695. Exact rounded sums catch both a wrong VAT split and a wrong cost price.

The same test should list the sale filtered by its id and see "01001001" under "Buyer code". A fresh Get should return the comment, both rows and the same BuyerID. Delete should bring stock back to 10 and 10 and leave no OA_ManagerialEntries for the transaction. That proves deletion undoes the stock movement and not just the header.

The edge case I care most about is a due date earlier than the document date. A second test builds the same sale, sets DueDate to the day before DocumentDate, and creates entries. Update must then return false with last error 51234. No transaction of the supply type (GUID 51FB3A8D-…) may exist afterwards, which checks that the refusal happens before anything is written. I still need to check that the due-date check runs inside Update's validation and not only in the UI. The buyer-before-rows ordering probably deserves a note in the class comments too, since setting rows first would price them under the wrong VAT type.